Lines that a user adds by hand on a ration's 消耗量 page should show up on the 材料汇总 page. Each line's quantity there should be its per-unit quantity multiplied by the ration's quantity, and its amount should be that total times the line's price. Right now no test follows a ration from the bill page through to the material summary. A regression that drops hand-added lines, or forgets to scale them, could pass unnoticed. The project's materials report and its cost both rely on these figures.

The existing material-summary tests begin from projects built in other ways. None of them follows the path a user takes: add a bill item and a ration on the bill page, then add priced lines on that ration's consumption page. ProjectWindowJobsTests already has helpers for each step: BillPageOfNewWork, TypedBill and PricedLine. They are private, so I have to make them internal before this test class can call them. I also need the QDCommon namespace here, probably because that is where XXJMaterial lives.

The test makes bill 010101002001 with quantity 200 and ration A1-4. It then adds three lines, one per category (人, 材, 机). Their quantities and prices are chosen so the expected values are easy to check by hand. 0.05×200 gives 10 工日 at 120, which is 1200. 0.2×200 gives 40 m3 of water at 5, which is 200. 0.002×200 gives 0.4 台班 at 950, which is 380. Including the machine line checks that a fractional total is formatted as 0.4 on the page and not rounded away.

After clicking the 材料汇总 tab, I read the summary through the Rows helper in this file. I compare only the name, quantity and amount columns (indexes 1, 4 and 6), so the assertion does not depend on codes or units. The expected order is labour, then material, then machine. If the summary sorts some other way, the assertion will catch that as well. The finally block closes the view so later tests start from a clean app.